When the test harness stands up the lobby scene by hand, the "CamTarget" object is never created. Lobby code that looks it up by name probably fails or behaves differently than in the real game. The harness should build the lobby with that object present, so lobby and shop tests run against a complete scene.

When the loaded level is "lobby" and no "Main Camera" exists, GameHarness rebuilds the scene. It loads a fixed list of prefabs from Resources, instantiates each one, and names it after its resource: "Main Camera", "lobby_Camera", "tt_pose", "lobby_table", "lobby_obj" and "UIEventGuide". It also adds the UIEventUnitCondition and UIEventQuest components. "CamTarget" is not in that list, so anything that finds it by name gets nothing. I add "CamTarget" to the same array, so it is loaded and renamed the same way as the others. A separate spawn path would only duplicate that logic. This depends on a "CamTarget" prefab existing in Resources, which I still need to confirm, or Instantiate will get a null.

The hero shop tests also need their button paths updated. The spin-ticket button now sits under "1_8001_BuySpinTicketButton" instead of "8001_BuySpinTicketButton". What they should pin down stays the same. Buying a ticket sends GS_ROULETTE_TICKET_BUY_REQ with 8001, 200, 150 and a ticket gain of 6. The ACK sets cash to 150, a second purchase in the same session works, and closing the shop leaves the lobby visible.